In the member screens, several locals are declared with a throwaway initial value and then overwritten on the next line. In the quick-order checkout-preview path, a fresh preview object is built only to be thrown away at once. This is confusing to read and wasteful, so declare each local with its real value.

In the quick-order branch, StaticcheckOutPreviewClsTmp is created as a new checkOutPreviewClass and then immediately reassigned to dishesApiClass.StaticcheckOutPreviewCls. The new instance is never used. Setting couponsused, memberpricetype and reservebalance already writes into the shared static object, not a copy. So I can assign the static reference at the declaration and behavior stays identical. I am deliberately not turning this into a real copy: later code probably relies on the static preview being changed in place, and that needs a look before anyone changes the semantics. The comment's stated purpose stays accurate.

The same cleanup applies in the other member files: txtmemCode, no and weiLiveModel each get their value at declaration instead of a dummy "" or null. Each is assigned on the very next line, so nothing in between observes the placeholder. No test needs new behavior pinned down. A check that the static preview carries the coupon, price type and balance afterward should keep passing.